Source files across ViewMaker.Core begin with the same long block of namespace aliases (Sys, Win, Doc, Col, Linq, Txt, Obs, Img, and others). Code then uses forms like Sys.Nullable<bool> instead of ordinary C#. This makes the files noisy and awkward to read. I want plain idiomatic C# with unchanged behaviour.

ShowMessageViewCommandInfo is a small serializable holder with a title, a message, a MessageBoxStyle and a nullable bool result. It imports eight aliases. Of these, only Sys is used, for Sys.Serializable and for the Sys.Nullable<bool> type on the m_Result field and the Result property. Doc, Win, Col, Linq, Txt, Obs and Img appear to serve no purpose here. They are copied boilerplate, the same block the other files in the project carry. I drop them and write Serializable and bool? instead. bool? is the same type as Nullable<bool>, so the public surface and the serialized shape stay the same.

For the bare Serializable attribute to resolve, the file needs a plain using System. The first lines of the file still need a check that it is there. System.Collections.Generic stays imported. The same cleanup runs across the other files. Where code called the Enumerable alias N statically, it switches to System.Linq extension calls, and WPF files get direct System.Windows imports. A test should confirm that the class is still marked serializable and that Result round-trips null, true and false.